The hashing helpers in the fingerprint code in the Security namespace are hard to read. Locals and parameters carry meaningless names such as x, mD5CryptoServiceProvider, num and num2, so anyone maintaining it has to work out which value is the high nibble and which is the low one. I'd like these names to say what they hold. The generated fingerprint strings must stay exactly the same.

Today GetHash(string x) turns the input into bytes with ASCIIEncoding, hashes them with an MD5CryptoServiceProvider, and passes the result to the byte-array overload. That overload builds a string by writing each byte's upper four bits first, then the lower four. Values above 9 become letters from character 65, and a separator goes in after every second byte except the last. The confusing part is that num holds the low nibble and num2 the high one, yet num2 is written first. I'll rename these to low and high, the string parameter to text, and the provider to md5. The existing comment about non-ASCII characters becoming '?' stays.

I'm deliberately not changing the formatting to a built-in hex conversion. Case, nibble order and the separator rule all have to match the current output exactly, so this stays a pure rename. The string overload is private static, so renaming its parameter shouldn't affect callers, though a quick search for named arguments is cheap. A test should pin the fingerprint for a fixed input and for input containing non-ASCII characters. It should also cover the separator placement: none after the final byte, and the every-second-byte grouping.